When a consent segment is parsed, repeating fields such as the consent text fields, consenter names and relationships to subject come back as a single element that still holds the raw repetition separators. A field with "A~B" yields one item instead of two, so callers cannot work with the individual repetitions. Serialising the segment also appears to emit an extra field separator in one branch, so the output does not match the input. Repeating fields should parse into one element per repetition, and writing the segment back should give correct HL7 without stray separators.

Today `Parser` keeps one temporary list per repeating field: `cTextTmp`, `scTextTmp`, `cBITmp`, `sCBITmp`, `cILTmp` for indexes 4 to 8, and `consTmp` and `relTmp` for 23 and 24. Each index is visited only once per pass over `fromParser`, so each list receives at most one element, built from the whole field text. The comment above the lists even says so: the text is handed over with its repetition separators still inside. The lists exist to hold many repetitions, but nothing ever splits the text, so a field with two repetitions becomes one `FT_DataType`, `XPN_DataType` or `CWE_DataType` whose value has a literal repetition character in it.

The fix belongs where each repeating field is read. I split `fromParser[i]` on the repetition separator and build one element per piece, adding them all to the matching list. `encodingChars` is already passed to every constructor, and index 1 is probably the repetition character in the usual order of component, repetition, escape and subcomponent. I should still confirm that against how the segment's encoding characters are filled in. I prefer splitting right here over changing the element constructors, because the data types are shared with non-repeating fields, where a split would be wrong. A `Split(...).Select(...)` fed to `AddRange` keeps each branch on one line, in line with the long if/else chain. It needs `System.Linq` in scope, which I still need to check for this file. I also rewrite the comment so it describes the split and stops claiming each list holds at most one entry.

Edge cases. An empty field splits into a single empty string, so it still gives one empty element, the same as now; nothing is lost for fields that are present but blank. A trailing separator such as "A~" gives a trailing empty repetition. I think that is right, since the text really does hold two repetitions, and keeping it lets the segment round-trip. A repetition character inside the data should arrive as an escape sequence rather than a raw character, so splitting on the raw character should not break real values. I still need to check that no earlier step unescapes the text before `Parser` sees it.

On output, one `else` branch of the string builder logic appends `fS` to `tmpStrBld` before flushing it into `rstStrBld`. The branch above it flushes without that append, and the extra separator seems to be why serialised segments come out with a field too many in that case. I drop the append so both branches flush the same way. I need to read the condition that picks the branch, to be sure the separator is not needed in some other spot, for example as the leading separator that a later field depends on.

Beyond that I expect no other changes. The non-repeating fields keep their single assignments, and the later step that copies the temporary lists into the segment's properties should handle several entries with no changes. It is worth a look to confirm it turns each list into an array or collection and does not assume there is only one element.

A test should parse a consent segment where field 4 holds two repetitions and field 23 holds two names, and assert that each comes back as two elements with the right values. It should cover a blank repeating field yielding one empty element. Finally, it should serialise a parsed segment and compare it to the input, so that the removed extra field separator is pinned down and repeating fields rejoin with the repetition character between them.